When the device model services fail to load a device package, or fail to restore stored offline parameters, the failure should be logged through the existing error path and handled there. A failed call should not escape from an extra wait first. Users should see a clear logged error, not an unexplained abort.

Right now the configure step starts the DMS call through StartDmsCall with Dms.StartConfigure. It then calls configure.Wait() and only after that asks configure.TryGetResult for the exception to log. If the returned object's Wait rethrows on failure, as a faulted Task does, then a failed configure never reaches the "could not load the device package" log. The offline-parameter restore has the same pattern, with restore.Wait() before TryGetResult. My reading is that TryGetResult already waits for completion and turns a failure into an out exception, though I still need to confirm that in its implementation. If so, the explicit Wait is redundant at best and bypasses the handling at worst.

Dropping the Wait in both places is simpler than wrapping it in try/catch. It keeps one path for success and failure. I am also adding a DmsHostIdMapping alias to resolve a name clash for code elsewhere in this file. Tests should fault the configure and restore calls and check that the error is logged and nothing propagates. A successful call should behave as before.